Bulk approving or cancelling stock requests through ConfirmarSolicitudesDeStock always answers codigoError 0, even when some or all requests fail, so the user never learns which ones failed. Failures should be reported with their messages, and the remaining requests should still be processed.

Right now the loop over idsSolicitudes wraps each AprobarSolicitud or CancelarSolicitud call in a try whose catch is empty. Every exception is dropped, and the action goes on to return codigoError 0. The single-request ConfirmarSolicitudDeStock already reports "La solicitud de stock 2 no está pendiente" in mensajeError, so the bulk action hides what the single one shows. I want to keep processing per id, because one bad id should not block the others. So I gather each ex.Message into a list inside the inner catch. After the loop, if the list has anything in it, I throw one exception built from the messages joined with ". ".

That throw lands in the action's outer catch. I still need to check that this catch turns it into codigoError 1 with the message as mensajeError. I prefer this to building a second error response by hand. With a single failure, the message passes through unchanged. The test should post idsSolicitudes[0]=2 with aprobada=true for the already-handled request 2 and expect exactly that mensajeError. The final state check should still show Aprobado and Cancelado.